The CO2 hysteresis text box on the settings form accepts values from 0 up to 32767, but only the low 8 bits are stored. A value like 300 is silently saved as 44, so the device ends up with a hysteresis the user never entered and gets no warning. The accepted range and the error message should match what can actually be stored, which is 0 to 255. Anything outside that range should be rejected with the usual message, and the box should revert to its last value, on both the Return key and the other commit path.

Right now the hysteresis handlers convert Tb_CO2_CO2Hysteresis.Text with Convert.ToDouble. They accept the value when the XOR of "value <= 32767" and "value < 0" is true, which works out to 0..32767. The existing comment already admits that the write masks with 255, so only the low byte survives, and 300 becomes 44. The validation advertises a range the stored field cannot hold, and an out-of-range entry gets wrapped silently instead of refused.

The cleanest fix is to make the upper bound 255 so the check agrees with the mask. I could remove the mask or widen the storage instead, but the mask probably reflects a one-byte field in the device protocol. I would need to confirm that before changing it, and this task is about stopping silent truncation. Clamping 300 to 255 is another option, but it still stores something the user didn't type. Rejecting the value and restoring lastvalue fits how the form already handles bad input.

Two places need the bound changed. One is the KeyDown handler that reacts to Keys.Return, and the other is the second handler below it, probably a Leave or validation event, which has the same XOR check. Each has an else branch and a catch that show "Only number (0 -> +32767)". All four of those messages should read 0 -> 255 so the text matches the rule. The comment above the Return check should now describe the new range rather than the truncation.

On edge cases: 255 must pass and 256 must fail. 0 still passes, and negatives still fail through the XOR. Because the value is parsed as a double, 255.5 fails while 254.7 passes. What happens to fractions after that depends on the write path, which I haven't changed and which still needs a look. Non-numeric text still lands in the catch. Tests should cover 0, 255, 256, 300, -1 and garbage text on both handlers. For each one, check whether the value is accepted, and on rejection check that the text reverts to lastvalue and the 0 -> 255 message appears.